When one figure climbs onto another, the figure underneath stands and waits for the climber. If the climber is redirected or interrupted before it starts or finishes climbing, the waiting figure never notices and stays stuck waiting forever. The waiting figure should give up once its partner is no longer heading for the climb with it. A normal climb must behave as before: move up to the top, run the grouped callback, then end in the done-grouping state. The climb should also start from rest rather than carry leftover speed.

CharacterPreparingToGroup is a standalone ICharacterState with its own character and target fields. In Update it moves the figure toward top at ClimbSpeed. Once it reaches top and the target is no longer in CharacterStandingToGroup, it becomes interruptible, calls onGrouped and switches to CharacterDoneGrouping. Begin faces the target and plays "Sobe". That is the same sequence CharacterAnimationState already implements for the one-clip moves. The real problem is on the waiting side. I want CharacterStandingToGroup to check whether the other figure's current or stacked state, or the NextState of a CharacterWalking, is the awaited move aimed at this character. It can only read that partner from a CharacterAnimationState, and a private target field gives it nothing to read.

So I'll make the climb derive from CharacterAnimationState. The base gets a public Partner and a virtual Ready, and the climb passes "Sobe" and the target to the base constructor. Ready becomes true when x and y equal top, because the climb should end on position, not when the clip completes. Update moves the figure and then defers to base.Update, which keeps the IsWaiting check, sets IsInterruptable and calls Finish. I override Finish to call onGrouped before base.Finish, since the base by default hands the figure to CharacterDoneGrouping. Begin computes top from Partner, turns off gravity and fall checks, zeroes rigidbody velocity so leftover momentum doesn't drift the figure, and then calls base.Begin for facing and the animation. I'd rather not just add a public accessor to the old standalone class, because the waiting side would then need to special-case another type.

End doesn't call the base, so I still need to check that the base End has nothing the climb should run. Tests should cover two cases. An interrupted climber should release the waiting figure through ResetState. A full climb should reach top, fire onGrouped once and land in CharacterDoneGrouping.